Cropping an image in the image editor control clears the selection and recenters the view, but the picture never actually shrinks to the chosen rectangle. Separately, the mouse wheel crashes the control under Mono. Cropping should produce the cropped image, and wheel zoom should work on Mono.

Right now CropImage calls ClearSelection on imageToEdit and then CenterImageControl, so nothing ever replaces the displayed bitmap and the image keeps its old size. The fix is to cut the rectangle out of the current PreviewImage with Bitmap.Clone in Format32bppArgb and pass the result to LoadImage before recentering. Cloning keeps the work in one call and fixes the pixel format, so the control does not have to draw onto a fresh bitmap by hand. The rectangle has to lie inside the image bounds, because Clone throws otherwise. The existing test should also assert that GetImageSize returns 50 by 40 after cropping 10, 10, 50, 40.

MouseWheelAction casts e to HandledMouseEventArgs without checking. Mono delivers a plain MouseEventArgs, so that cast throws. I will set Handled only when e really is a HandledMouseEventArgs and leave the Delta-based zoom unchanged. The wheel test should send a plain MouseEventArgs and still see the zoom applied.